The capitalizer style theory for the word-replacer rule special-cases CapitalizationType.None inside the test body. Its InlineData row lists an expected value that is never used. The data row should state what None really produces, so every row is checked as written and the test reads honestly.

Right now EachStyleCapitalizesAsItSays declares the None row with "the DJ-mix feat jAy" as its expected value. The body then ignores that value for None and substitutes "the DJ-mix ft. jAy" through a ternary on the type. So the data row misleads the reader. The real expectation is that None leaves casing alone but still applies the word replacement from Settings() ("feat" becomes "ft."). That expectation lives in the method body instead of the data.

I'll put "the DJ-mix ft. jAy" directly in the None row. I'll drop the conditional and the temporary input variable so the assertion compares expected against Process("the DJ-mix feat jAy", type) for every style. The other rows (Uppercase, Lowercase, Sentence and the rest) keep their values.

Along the same lines, the job test in another file carries a couple of extra ad hoc Process assertions beyond its UserDefined check. Those go too, leaving style coverage to this theory.